In `CheckBurtAngleOnKlacek`, the loop counter is just called `i`. That makes it hard to see that the coroutine is measuring how long Burt has stayed tilted past the angle limit relative to `burtSpawn`. The counter should have a descriptive name, and the behaviour should stay exactly the same.

The coroutine uses a float named `i` to accumulate `Time.deltaTime`, and it loops while that value is below 1.5f. On each frame it compares the rounded `Mathf.DeltaAngle` between `burtSpawn` and `burt` z rotations against ±60. The tilted branch is empty. The else branch yields break. So the counter really holds how many seconds Burt has stayed tilted, but the name `i` reads like a plain loop index, and a reader has to work that meaning out from the branches. I will rename it to `tiltedTime` in its declaration, the while condition, and the increment, which are the only places it is used.

I am not changing the 1.5f threshold, the ±60 bounds, the empty if body, or the code after the loop. Pulling the repeated angle expression into a local would also help readability, but it changes more than a rename, so I am leaving it alone. Nothing outside this method refers to the local, so no other code needs to change. A test, or a quick play check, should confirm that a tilt held for 1.5 seconds still reaches the end of the loop, and that returning within the angle limit still stops the coroutine early.